On Mono, deleting selected entries from the grid does not move the files to the recycle bin. The file at the selected path stays where it is. Deleting a file should send that file to the recycle bin on every runtime, as it already does on .NET.

In the loop over the selected rows, the code reads each row's "tPath" and calls My.Computer.FileSystem.DeleteFile with three arguments: the path, OnlyErrorDialogs and SendToRecycleBin. Mono's implementation of that three-argument overload acts on a folder of that name, not on the file, so the file is never recycled. On .NET the same call works. My fix is to call the four-argument overload and pass UICancelOption.ThrowException. I don't want to switch to File.Delete, because that would drop the recycle-bin behaviour and the error dialogs. ThrowException is also the right cancel option here, because the existing Catch for OperationCanceledException already sets deletionFailed and stops the whole operation. So cancelling the dialog still ends up in that handler.

I'll leave a comment, because the extra argument looks redundant and someone might remove it later. A test should check on Mono that a selected file ends up in the recycle bin and no longer exists at its path. It should also check that cancelling still sets deletionFailed. Other DeleteFile calls in the project probably need the same look.